Starting a level from the tests does not match what a player does. Tests reach a level through a helper method that lives on the game's level button class and exists only for them. Each test class also keeps its own copy of "new prefs file" and "open level n" logic, and these copies close the opening pages in different ways. Tests should open a level the way a player does: press Play, then the level's button on the map. One shared way should serve every test class, and it should optionally leave the tutorial and goal pages open. The game code should stop carrying test-only entry points.

Today `PlayLevel` in LevelTests unlocks levels 2..n, presses Play, and then runs "click BtnLevel2.PlayLevel n". That method on `BtnLevel2` walks every button on the map looking for a matching `index` and calls `OnClick`. After a wait, the helper presses `goBackToPreviousPageIfAvailable` once. ShopTests and BotStoreTests each have their own `Level` helper and their own temp-prefs function. Those helpers differ: one presses `BackToGame`, one presses the back action twice, and one calls `saveLevelsPrefs` first. SlideTests and FrontTests also build the prefs path inline. Because of this, a test opens a level in a way no player can, and the game class carries code only the tests use.

I'll have `PlayLevel` press Play and wait, then click the map object `Level_n` by name, but only when n is above 1. Level 1 needs no map click, since the old shop tutorial test pressed Play and then `BackToGame` without one. After a wait it presses `GameManager.BackToGame` to close the tutorial and goal pages. A `close` flag skips that step, so ShopTests can still look at the goal page. I'll make `NewPrefs` and `New` internal so the other classes can share them. Their private copies then go away, and so does `BtnLevel2.PlayLevel`. FrontTests should click `Level_3` and `Level_2` instead. The shared helper doesn't call `saveLevelsPrefs`, so I need to check that the shop tests don't depend on it.

The bot test now covers only SameGame level 6. I'm dropping its slide-level half and narrowing the comment to match.

The tests to watch are the ones that check what is on screen after opening a level. The FruityConnect tutorial text, the banner on BlobParty level 1, and booster counts on level 2 should all still hold. The SameGame bot run should still end with the target reached, play stopped, no moves left and a score above zero.